The local variable names in the page code are unclear or misleading. Examples are query_ge for a plain SQL string, lineId holding a shift ID, SITE_NAME holding a folder name, and r, r2 and table1 in the plan table builder. Rename them so each name says what it holds. Behaviour must not change.

In this file, GetProducts and GetLines each build a SQL string in a local called query_ge and pass it to Utility.GetItemsWithQuery. The suffix is unclear and carries no meaning here. I'll rename both to query. Each is a method-local var, so nothing outside the method can refer to it. The SQL text, the ordering and the row handling all stay as they are.

I'm doing the same cleanup in the sibling pages so the naming stays consistent. The Data page also uses query_ge, and it stores a shift ID in lineId, which is actively misleading, so that becomes id. The master page's SITE_NAME holds a folder name and becomes folderName. The plan table code's r, r2, table1 and r1 become pauseRow, productRow, productTable and detailRow. These are pure renames, so there are no edge cases. The SqlParameter name "shiftId" and the "SM_" provider prefix stay untouched. A test only needs to confirm the project still compiles and that the pages return the same JSON and markup as before.